In CardSystem.convertToActiveCard, the exchange type from the three card grades sits in a variable called just `x`, and that same `x` drives the rate switch. The name says nothing, so the method is harder to read. It should get a descriptive name, with behaviour unchanged.

convertToActiveCard calls getExchangeTypeFromCardsGrade with the three grades. It stores the CardExchangeType in a local named `x`, then switches on `x` to pick the rate array, for example 90/10/0 for AAA. Nothing is wrong with how it works. The only trouble is that `x` tells a reader nothing about what the switch branches on. Other classes are getting the same treatment, with placeholder or misleading locals like `_common`, `nearestTransform` and `_floatDividen` being renamed.

I'll rename the local to `exchangeType` at its declaration and in the switch. The name matches the enum and the getter, and it's better than something shorter like `type`. The variable lives only inside this method, so the rename can't reach other code, and I still need to check that `x` isn't used later in the method. No new test is needed. Existing behaviour for each exchange type should stay the same, and a successful compile is the real check.